The card handling in this screen compares `nPressCardType` against bare numbers (3, 4, 5) to decide whether the buy-land, support or resource-transfer card is selected. A reader can't tell which card each number means, and the values will silently go wrong if the card ordering changes. The comparisons should refer to the card types by name, using the existing `CardType` enum, and behaviour should stay exactly the same. This matches the cleanup of hard-coded counts elsewhere in the game.

Right now the card-selection handler, `OnClickMap`, and the land-validity check all test `nPressCardType == 3`, `== 4` or `== 5` to pick the buy-land, support or transfer board. Other places in the project are moving from magic numbers to `CardType` members, for example `CardType.MoneyCard`, `CarbonCard` and `PowerCard` replacing resource indices 6–8. So these literals are the remaining spots where the card identity is implicit. I'll compare against `(int)CardType.BuyLandCard`, `(int)CardType.SupportCard` and `(int)CardType.ResourceTransferCard`. Those names match the Chinese comment "购买土地" (buy land) and the boards each branch opens.

I'm keeping `nPressCardType` as an int and casting the enum. Changing the field's type would spread into the range checks against `GlobalInfo.buildCardNum + GlobalInfo.actionCardNum`, and that is beyond this cleanup. Before relying on the cast, I still need to confirm that those three enum members really have the values 3, 4 and 5. If they don't, behaviour changes. The range comparisons with `buildCardNum`/`actionCardNum` stay as they are. I'm not touching the comparisons' logic or order, only their right-hand sides. A test should pin down that selecting each of these three cards still resets the matching board's `IsEnd` flag to false. It should also check that a map click with buy-land selected still returns early while the board isn't finished, and that buy-land is still refused on land the player already owns.